The publisher selector form no longer builds against the current shared Fundamentals library. The library's language model no longer has the member the form reads to get a language's identifier, and the setting-level value the form passes when it reads the system default language has been renamed. Until the form matches the library, it cannot be compiled or used. Once it does, the form should behave as before: the user's language is listed first and only once, the default email language is preselected, and the chosen language's culture name is produced on save.

The form compares languages by an integer identifier in several places. It reads the selected item's language to build a culture string through LanguageToCultureName. It searches LanguageSelector for the entry that matches a given LanguageID. When it orders the list, it puts the user's language first and then adds every language that does not equal it. All of these reach the identifier through Language.Language. SetEmailDefaultLanguage reads the default language setting with Setting.TypeSetting.System. Neither member fits the updated library any more. Judging by the other forms being fixed at the same time, this is a library-wide rename rather than a change in behaviour.

On the Language type, the identifier is now exposed as cpb. That name is unclear to me, but it is the member to use. I will replace each Language.Language access with cpb, keep the equal and not-equal comparisons exactly as they are, and leave the 1-based counter arithmetic alone. For the setting read, the level that corresponds to the old system-wide value is probably TypeSetting.AdminSetting. The other options would change meaning: UserSetting would read a per-user value, and the per-user override is already handled further down in the same method. So I will pass AdminSetting and keep the False argument unchanged.

An adapter or extension property that keeps the old names would also work. It would hide the library change in this one form, though, while every other form is moving to the new names. A direct rename is smaller and easier to follow. I still need to check that no other use of the old member names remains elsewhere in this file.

A test should pin down four things. The culture string on save matches the selected language's identifier. The user's language appears at index 0 and nowhere else in the list. A matching LanguageID selects the right index, and a missing one leaves the current selection unchanged. The default language comes from the admin-level setting value and is still overridden by the user's own language when one is set.